In the QQ customer-service form's load handler, the loop counter that maps each entry of list_qq to the matching btn_qqN button is called num. That name says nothing about its role. It should get a descriptive name so the handler is easier to read, and behaviour must not change.

In Frm_QQ客服_Load I walk list_qq with a counter named num. For each url I build the control name "btn_qq" plus num+1 and look it up with panel_Main.Controls.Find. If it is a DevComponents ButtonX, I set its Tag and Text to the url. Then I increment the counter. The counter is really the zero-based position in the list, so I rename it to index. This matches the cleanup of other vague locals elsewhere, such as num3 becoming index, flag becoming registered, and num becoming 本机号.

A foreach with a manual counter could become a for loop. I am keeping the loop shape so the only change is the name. The +1 offset stays, so buttons are still matched from btn_qq1. The behaviour that ctrl[0] is indexed without checking the Find result is also unchanged. No other code refers to this local. A check only needs to confirm that the buttons get the same Tag and Text values as before.